The order-list view model and its modal window have misspelled identifiers and misleading names, which makes the code hard to read and search. A local holds the registry alarm shop IDs under the name `alramIdsStr`. Event handlers take a `seder` parameter where `sender` is meant. The finish-order flow keeps the API call's success flag in a variable called `modal`. The modal's cancel flag is spelled `IsCancle`. A rider log message says "OrdListViewModel 275 line", which no longer points at anything useful. I want these names corrected with no change in behaviour.

Right now the alarm-ID loading reads `ShopIds` from `AlarmShopReg` into `alramIdsStr`, checks that it is not empty, and splits it on commas. `SetOrdStaAction` and `SetOrdAction` take `(Object seder, Object data)`. `FinishOrderAction` declares `bool modal = false`. It then stores the return value of `PutOrdStadeliCmpl` or `PutOrdStaPkupCmpl` in it, depending on `deliveryType`, and checks `modal == true` before invoking the dispatcher. None of these names are wrong at runtime, but they mislead. `modal` in particular suggests a dialog result, when it is really the API outcome. That is confusing because a separate `modal` variable exists further down, next to `modalWind`.

The fix is plain renames. `alramIdsStr` becomes `alarmIdsStr` and `seder` becomes `sender`. In `FinishOrderAction`, the flag becomes `result`, so it no longer shares its name with the later dialog-related `modal`. The rider log line in `SetRiderAction` should name the method, `SetRiderAction :`, instead of a stale line number. I keep the `MqttDataStr` payload in the message. I considered adding comments next to the odd names instead, but renaming is cheaper and removes the confusion at its source.

The property rename has the widest reach. `IsCancle` is a public property on the modal class, so renaming it to `IsCancel` breaks every reference. One reference is in the cancel handler `SetCnelAction`, which sets it before closing the window. Another is the check `modal == false && modalWind.IsCancle == true` here. I need to update both, and I should search the project for any other readers, including XAML bindings, which the compiler would not catch. The `seder` spelling also appears in another view model's `SetOrdStaAction`, which is subscribed to `InnerEvent.Instance().OrdEvent`. I should fix it there too for consistency. Renaming that parameter does not affect event subscription, because delegates match on type, not parameter name.

There is no behaviour to test beyond making sure nothing regressed. The project must build after the property rename. Cancelling the modal must still set the flag, so that the `modal == false && IsCancel == true` branch is taken. Finishing an order must still trigger the dispatcher update when the API returns true. The alarm IDs must still parse from a comma-separated registry value, skipping entries that are not numbers. The log output should show the new `SetRiderAction` prefix.